Changing a Criteria's Path has three problems. If the path changes while an older evaluation is still running, whichever evaluation finishes last sets PathUNC, so a slow scan of the old path can overwrite the result for the new one. The same late evaluation also wipes any user name or password entered after the new path was set. A path whose parent folder is missing is reported as valid. Cloning a Criteria shares one password object, so clearing it on the clone clears it on the original too. Each of these should behave independently and correctly.

Right now the Path setter stores the value and starts a new Task.Run of EvaluatePath without cancelling the one already running. EvaluatePath ends by clearing _credentialsUserName and _credentialsPassword and assigning PathUNC. That means each evaluation, whenever it finishes, resets the credentials and sets PathUNC. If a user sets Path to a big folder, changes it to a small file, and then types a user name, the big scan can finish last. It then clears the name and puts the stale path into PathUNC. The comments already describe this as how it works, but it is the bug.

My fix moves the credential reset into the setter, so it runs exactly once, at the moment the path changes. That still means credentials go after Path. For PathUNC, I keep the path the evaluation was started with, before getBytes can rewrite it through its ref parameter, and only assign PathUNC if that path still equals _path. Cancelling the older task would also work, but it needs cancellation support in getBytes and in the task wrapper. The equality check is smaller and enough here. One edge case remains: if the same path is set twice, both evaluations match and both write PathUNC, but they write the same value, so that is fine.

In getBytes, only FileNotFoundException currently sets Exists to false. A file under a folder that does not exist probably throws DirectoryNotFoundException instead, so that path comes out as existing with zero bytes. I will treat both exceptions as "not found". Every other exception keeps its current behaviour.

Clone copies the field _credentialsPassword, so the original and the clone share one SecureString. Now that setting Path clears the password, setting Path on a clone would also wipe the original's password. Using Copy() gives each object its own password. The comment needs updating to match.

The tests should cover three things. First, a path under a missing folder evaluates as not Valid. Second, start a scan of a folder with many files, switch to a small file, set CredentialsUserName, then await both tasks; PathUNC should be the small path and the user name should still be there. Third, append a character to the password, clone, set Path on the clone, and check that the original's password length is still one.